The "Pinion to Wheel" mesh drawing of a Klingelnberg spiral bevel set draws the pinion's teeth pointed. The two tip points cross over, ending about −1.77 mm apart, so the drawing is wrong. The pinion's tooth should have its proper mean transverse thickness, including the profile shift. A regression test should check the top tooth's tip position against a value worked out by hand.

In the Mean branch of the thickness cache, the code stores RIV.HMKT directly. That value is the bare normal thickness, m_n (π/2 + 2 x_s). It leaves out the profile-shift term 2 x tan α_n, and it is not turned into the transverse section. For a pinion with x = 0.5395 the tooth comes out far too thin and rolls to a point before the tip circle. I'll compute the mean transverse thickness as (HMKT + 2·KQKT·MML·tan JBO) / cos KDL. KQKT, MML, JBO and KDL are probably x, m_n, α_n and β_m; the names are unclear, so I'll confirm each against the gear data. This follows the usual formula s = m_n (π/2 + 2x_s + 2x tan α_n) / cos β_m. The Inner and Outer branches need a look to see whether they share the same omission. I'm only changing the Mean branch here. The drawing also used to throw, because QXU.OMKT read Outer as Inner. That path needs to work for the drawing to render at all.

The test builds the default KlingelnbergSpiralBevelSetDesign, which has 9/54 teeth, m_n 10.5 mm, α_n 20°, β_m 30° and x_s 0.05. It opens the "Pinion to Wheel" drawable and goes down to the pinion's fifth element, the top tooth. It then asserts that the largest QOA coordinate of the outline is 0.00305537 m, to 8 places. I derived that figure by hand in the mean transverse section from r_v, r_a, s and the involute functions. A pointed, crossed tooth would give a negative tip x, so the test catches the bug directly.